Inventory items currently do nothing when the player interacts with them. Clicking an item is a no-op, and the item's activate and drop actions are empty stubs. Using an item should depend on its type. Apparel is put on or taken off, and any piece already worn in the same slot is replaced. Equipment goes into the equipment slots. Other items fire their use behaviour, and consumables are used up. Dropping an item should take one out of the inventory and place it in the world. A left click should activate the item, and a right click should drop it.

Today the item class implements OnPointerClick, Activate and Drop as empty bodies, so the inventory screen lists items but nothing can be done with them. The click handler only needs to route by button. Left goes to Activate with the ApparrelManager of the owning InventoryManager, which it reaches through the InventoryManager reference's GetComponent. Right goes to Drop. The inventory manager's own click and keyboard handling probably funnels into these same item methods through its ActivateItem and DropItem, so they need to be right on their own.

For apparel, I treat Activate as a toggle over apparrelManager.CurrentlyActiveIDs. I copy it to a list and try to remove this ID. If the ID was there, the item was worn and removing it takes it off. If it was not, I first remove every worn ID whose item occupies the same AparrelSlot, looked up through the inventory's GetItemByID, and then add this one. That handles swapping a hood for a helmet without needing a separate unequip path. After writing the array back, UpdateApparrel refreshes the wardrobe. Equipment is passed to EquipmentManager.AddEquipmentToSlots. Everything else invokes Use, and only Consumable items then remove one unit from the inventory. Drop removes one unit and instantiates DroppableItem at DroppedStartPosition.

Tests should pin down the apparel cases. Wearing the helmet alongside the tunic activates both wardrobe children. Activating the hood in the same Head slot leaves only ID 4 worn. Activating the hood again leaves CurrentlyActiveIDs empty and deactivates its wardrobe child. A consumable should also disappear from Contents after use, and a drop should lower the count by one.